The IL hook event declarations name their handler type as MonoMod.Cil.ILContext.Manipulator without anchoring it to the root namespace. Because these classes live inside nested namespaces such as IL.HookEvents.Terraria, IL.Terraria.DataStructures and IL.ReLogic.Peripherals.RGB.Corsair, the compiler looks for "MonoMod" inside those namespaces first. If anything named MonoMod ever appears there, every IL event stops compiling or binds to the wrong type. All IL hook events should always resolve to MonoMod's real Manipulator delegate, whatever namespaces or types exist alongside them, with no change to their names or behaviour.

Every IL hook event in this set is declared as a public static event of type MonoMod.Cil.ILContext.Manipulator, with custom add and remove accessors. The Terraria class holds InvokebuffColor, InvokeCurrentlyShimmerTransparent, the UpdateNPC_* hooks and others. Many smaller classes declare a single ctor event, and a few, such as CorsairHeadset's Create and StepBasedDungeonRoomSettings' GetBoundingRadius, declare more than one. The type name is written as a partially qualified name, so C# resolves it by walking outward from the enclosing namespace.

That walk is the weak point. The enclosing namespaces are deep and mirror the hooked types' own namespaces: IL.HookEvents.Terraria, IL.Terraria.DataStructures, IL.Microsoft.Xna.Framework.Graphics, IL.ReLogic.Peripherals.RGB.SteelSeries. If a namespace or type called MonoMod exists at any level along that chain, for example IL.MonoMod, the compiler binds "MonoMod" there. It never reaches the global MonoMod assembly namespace, and it then either fails to find Cil.ILContext or picks up something unintended. The hook namespaces follow whatever gets hooked, so this is a real risk and should not be left to chance.

The fix I want is to write global::MonoMod.Cil.ILContext.Manipulator at every event declaration. I considered two alternatives. A file-level using alias for the delegate type has lookup subtleties of its own when placed inside a namespace block, and it spreads a new name across dozens of files. Renaming or avoiding conflicting namespaces is not realistic, because they mirror the hooked code. The global:: qualifier is local and explicit, and it is a pure spelling change: it does not alter the delegate type, the event names (including the lower-case spelling in InvokebuffColor) or the accessor bodies.

A few edge cases need care. Some files, such as GameSenseSpecificInfo and FishingContext, declare the event as nullable Manipulator?, and that annotation must survive the edit. The FishingContext XML doc comment has a see cref pointing at MonoMod.Cil.ILContext.Manipulator. Cref binding follows similar scope rules, so it could produce a doc warning under the same clash. I still need to decide whether to qualify it too. Some files use file-scoped namespaces and others use block namespaces. Both get the same treatment, because the qualifier behaves the same in either form.

The work goes beyond the event signatures. The accessor bodies probably call HookEndpointManager.Modify and Unmodify, and possibly other MonoMod types, through partially qualified names that have the same exposure, so they still need a look. The corresponding On.* hook files may declare delegates or reference MonoMod types the same way and should be checked too. I also need to sweep every IL hook file, not just the ones I have open, so that none is left unqualified. A search for "event MonoMod." across the project is the quickest check.

A test should pin down resolution, not just compilation in the current state. Adding a throwaway namespace named MonoMod nested under IL, and another under IL.HookEvents, should leave the whole project compiling. A reflection check can then confirm that each of these events has an EventHandlerType equal to typeof(global::MonoMod.Cil.ILContext.Manipulator). A subscribe-and-unsubscribe round trip on one event, such as InvokeGetShimmered or a ctor hook, would confirm that the accessors behave the same as before.